The main menu offers no way to open the member contact list, the inactive-members list, the no-email-address list, the birthday-month lists, the PUFL, HLM, active-duty and age lists, or the reports by branch of service and by era. It also cannot reach the e-mail lists or the newsletter sender. The forms for these exist, but staff have nowhere to launch them from. Each of these should be reachable from the Members, Lists and a new Email menu. Picking a month, service or era should open the list for that choice.

Right now the MainMenu constructor only calls InitializeComponent and ShowFigures. The Members menu holds just the online-pay item, and Lists holds resign and deceased. The designer file is getting the new items: contact list, inactive, no-email, dues letter, PUFL, HLM, active duty, age, the email submenu items and the newsletter, plus empty parents for bdayMenu, svcMenu and eraMenu. What I still need in the form's code is the click handlers, and a way to fill those three submenus.

For the submenus I don't want a dozen hand-declared designer items each with its own handler. I'll add a small static AddItems helper. It adds one ToolStripItem per key, with the key as both the text and the Tag, and wires a shared click handler. The months come from calmonth.calmo. Services are Army through Coast Guard, then Other and UNKNOWN. Eras run WWII through Persian Gulf, then UNKNOWN. Each handler reads the Tag off the sender and passes it on: MkBdayList takes the month, MkSvcRpt takes "svcrpt" or "erarpt" with the key, and MkEmailList and MkNoEmailAddressList take the tag the designer sets. Using the Tag rather than the Text keeps the key separate from how it is displayed. The fixed items PUFL, HLM, ADTY and AGE reuse bdayMenuItem_Click. I should check that the designer gives them those tags, since the tests expect MkBdayList to accept "PUFL", "HLM", "ADTY" and "AGE". Contact list, inactive and newsletter open their forms with no argument through the existing Open helper.

Tests should pin down that each list form picks the right members for its key. That means month filtering, an empty month giving no rows, age order, excluding inactive members from service and era reports, DUES keeping only unpaid members, and mail actually reaching the server. I also need to make sure every handler the designer references exists here, or the build fails.